Today a report's settings pages (region, filter, column or combined) can only be opened through the report settings command's wizard. Elsewhere, such as a generic property-page view, a report gets no settings pages. The same pages, wired to the report and its document, should also be offered there, so users can edit report settings wherever property pages are shown. The wizard must keep its current pages.

Right now the report settings command has a private CreatePages(report) iterator. It picks pages by the type of report.IterationController: EMCombinedIterationController, DataFilterIterationController and ColumnIterationController each get one page. Anything else, including a report with no iteration controller, gets the two Inseldarstellung pages. The command's loop then sets Document and Report on every page that implements IReportPage. Because that choice and wiring live inside the command, nothing else can produce correctly set-up pages. I am moving both steps into a property-page editor, EMReportComponentEditor, as a static CreateReportPages(report, document) that returns pages already given the document and report. The command's loop shrinks to adding the pages it gets back. The editor finds the EMDocument through the service provider, which can leave it null. The pages probably have to cope with a null document, and that still needs a look.

I build a materialized list rather than keeping the yield iterator, so the wiring pass runs exactly once over concrete instances. The editor has to be registered for EMReportComponent elsewhere. A test should pin down the page set for each controller type, including the fallback, and show that each IReportPage carries the given report and document.